The birthday-year patient search still builds its lower-bound filter with CriterionOperator.GreaterEqual. That name no longer fits the single set of comparison operator names the client code is being moved to. The search should use the common name and behave exactly as before, matching dates from 1 January of the entered year inclusive up to 1 January of the next year exclusive.

Only the year of the entered birthday is used here. The code adds two criteria on KVD_PATIENT.siaBirthday. The first is a lower bound at new DateTime(birthday.Year, 1, 1) with GreaterEqual. The second is an upper bound at 1 January of birthday.Year + 1 with Less. Other modules spell the same comparisons in many ways: coGreaterOrEqual, GreaterOrEquals, GTEq, LARGE_OR_EQUAL, GreaterThanOrEqual. Those are being moved to GreaterOrEqual, Less and LessOrEqual. This call still uses the old GreaterEqual spelling, so I switch it to GreaterOrEqual. Less already matches the target names and stays as it is.

The meaning must not change. The lower bound stays inclusive and the upper bound stays exclusive, so a birthday of exactly 1 January of the following year must not match. A test should check both boundaries for one entered date, such as 15.03.1980. I should also search the project for any remaining uses of GreaterEqual, since other files may still use it.